The Geometry code has readability clutter. In the nearest-segment search, the local names `dDistt` and `SealSeg` are unclear and misleading, and the Load/Save methods write out `System.IO` in full. Related geometry files have similar noise. The goal is clearer, more consistent code that behaves exactly as it does today.

The nearest-segment routine walks `m_Segs` and computes `GetDist(Pt)` for each segment. It keeps the smallest distance in `dDist` and records the segment and its index. The logic is sound. The trouble is the local names: `dDistt` looks like a typo, and `SealSeg` says nothing about "nearest". I'll rename them to `dCurrDist` and `NearestSeg` and leave the strict less-than comparison as it is. That keeps tie behaviour the same: the first of several equally near segments wins. An empty list still returns null with an index of -1 and `dDist` at `Double.MaxValue`.

`Load` and `Save` take `System.IO.BinaryReader` and `BinaryWriter` with the full namespace. I'll shorten these to the bare type names, which needs a `using System.IO` directive at the top of the file that I still have to confirm. The arc file gets the same treatment for `Rect`, along with some inlined temporaries. None of this should change behaviour, so the existing nearest-segment and serialization round-trip tests should simply keep passing.